The list-view print routine in SolutionTrackingPresent uses a local variable named `printingReact` for the rectangle that bounds the printable area. "React" is a typo for "Rect", and it makes the code harder to read and search. Anyone looking for the printing rectangle would not think to search for that spelling. The identifier should be spelled correctly everywhere it is used in this method. Printing behaviour must stay exactly the same: the same header layout, the same wrapping, and the same page breaks.

The print-page handler builds a rectangle from the margin bounds' location and size and stores it in `printingReact`. It then reads that rectangle in three ways. It takes `Left` and `Top` to set the starting `currXPos` and `currYPos`. It resets `currXPos` to `Left` after each header row and each item row. It compares `currYPos` against `Bottom` to decide when the page is full, which sets `lastPrintLine` and `e.HasMorePages`. Nothing about the logic is wrong. The only problem is the misspelled local name, which reads like a reference to something unrelated.

Because the variable is local to this method, renaming it to `printingRect` has no effect outside the handler. I have to catch every use, or the file won't compile. There is the declaration, the two initial position assignments, the two resets of `currXPos`, and the two bottom-of-page checks: one in the header loop and one in the item loop. I'm keeping every comparison as it is, including the `>=` against `Bottom`, and I'm not touching the surrounding pagination comments, so the output on the page stays identical.

I'm leaving nearby names such as `pageSize` and `headHeight` alone, since they are already spelled correctly. Broader cleanup like disposing fonts is a separate concern. There's no behaviour to test beyond a successful build. A quick print preview of a long, wrapped list would confirm that page breaks still fall in the same places.